When an officer opens the options screen, the saved defaults do not show. Plate state, plate type, style, violation, location, comment and printer should come up already selected, but they stay on the list's first entry or show no selection. An officer who then saves without re-picking everything can overwrite their real defaults. The screen should restore each saved choice whenever one was stored, keep the year restored as it is now, and still leave a list alone when no choice was stored.

On load, frmOptionsScreen reads UserPref.GetUserPref(). For each list whose stored ID is above 0, it sets SelectedValue to that ID. The IDs are numbers, but the lists' values are text. Setting SelectedValue with an integer probably matches no item, because the bound values compare as strings. So the selection silently stays where it was. The year list already works because it is restored through Text, and the comment there says why.

The simplest fix is to set each SelectedValue to the ID's text form with ToString, which then matches the list values exactly. I could instead change the data binding so the value member is numeric. That touches whatever loads the lists and how Save reads the choices back, and Save already works with these values. So I leave the binding alone. The "> 0" guard stays, because Save writes 0 when a list has no selection and 0 has to mean "leave it". The comment above the guards should say that the values are text. RUN_ON_WAKEUP handling does not change.

MainForm should also reload dsUserPref after the options dialog and after login, so the new defaults take effect at once. A test should save defaults for an officer, open the options screen, and check that every list's SelectedValue and the year text match what was stored. It should then change the printer and wake-up, save, reopen, and check that the new values come back. Clear should write zeros.